The lobby the test harness builds lacks several pieces the real lobby has. There is no battle button on the PVP page, so tests start a PVP battle by finding the bare StartBattleProcess and calling it directly. They also open the deck selection and puzzle list windows by hand. Nor are there money labels, a training button or a free-chest marker. Tests should drive the lobby the way a player does: press the battle button, change or create a deck, open training, and see the soft and hard money and the count of ready free chests.

CreateLobby builds the lobby root with its horizontal screen of bank, PVP, PVE and collection pages. It adds the profile widgets, the chests, the bank and the PVE opponents, then the arenas and menu buttons, the game events component and the back button, and registers the lobby's windows. It takes only the GameModelProvider. Nothing on the PVP page presses into a battle, so the PVP start process that exists elsewhere is reachable only by calling StartBattleRequest on it directly. The deck and training windows can only be shown through WinManager.

The centre of this is the combined battle button. Its elements need wiring: BBEStartBattle for the press, and BBEDeckButtonState switching between BBEChangeDeck and BBECreateDeck. BBEDeckName needs a label, BBEFactionItem an icon sprite, and BBEIncompleteDeckMark a mark object. All of them are gathered in a BattleButtonElementsGroup. The button must also hold the StartBattleProcess it drives. I pass that process into CreateLobby as a parameter rather than searching for it, so the caller that creates the process also decides which one the lobby uses. That caller needs updating, and that still needs a look. The button code's fields are private serialized ones such as _buttonChange, _label and _startBattleProcess, so I set them with SetField, as elsewhere in this builder. Creating all of this gets its own helper, CreateBattleButton, to keep CreateLobby readable.

BBEStartBattle sits on the button's own GameObject, not a child. That way a test can reach it with GetComponent on the button. The change and create children start in whatever state the deck button gives them. The test helper waits until exactly one of the two is active, because setup is probably not immediate.

The smaller pieces can be simple. LobbyGoToTrainingButton needs only to exist. For MoneySoft and MoneyHard I add one UserProfileValueView each, named after the enum value so tests can find the label by name. Each gets its ValueKind, a UILabel on the same object and the model provider. LobbyChestMarker gets a "Container" child and a "Value" label beneath it, which are its public markerContainer and markerValue fields.

Edge cases the tests should pin down. A user with no decks sees create active and change hidden. Pressing start then refuses with a message box and sends no pvp request, and create then opens the deck edition window. The deck name label shows "Order" at first, and after the current deck changes it shows "Chaos". The chest marker shows "1" while a free chest is ready and hides once it is opened. The money labels should show the profile's values.

Other test files switch over to these paths. PressInTheLobby presses the battle button for the plain process. The deck selection test opens the window through BBEChangeDeck. The puzzle test goes through ShowTutorialsList. The doc comment on CreateLobby should mention the new parameter and pieces.